When the daily gift is the only reward ready, the begin tip popup still opens, but it has no icon or text of its own for that case and shows whatever text was left from before. The popup should not appear at all in that situation.

Today ShowTipBegin returns early only when none of isLuckyWheel, isDailyGift or isOnlineGif is set. Otherwise it calls ShowPanelBegin. The comment above the icon selection says a daily gift alone activates no icon and leaves the old text. So a daily-gift-only state opens a panel with stale content. Adding daily-only text is more than this needs. The daily gift has no begin text, so I'll drop isDailyGift from the early-return check: the popup now opens only when the wheel or the online gift is ready.

That comment also claims daily+wheel without online activates no icon and leaves the old text. I'd rewrite it to say that case shows the wheel alone. First I need to confirm that the wheel-alone branch's condition really catches daily+wheel, so the comment matches the code. A test should cover four cases: daily only shows no popup, nothing ready shows no popup, daily+wheel shows the wheel icon, and daily+online still shows both icons.